Code 128 reading is being added, but short Code 128 values get rejected whenever they are shorter than MinLength. With ReadShortCode128 turned on, a Code 128 value should need only ShortCode128MinLength characters. Other symbologies should still follow MinLength unchanged.

The length check in this function rejects any barcode text whose strlen falls below _st_setting(hBarcode, "MinLength") or goes above "MaxLength". It returns -1 before the ReadNumeric filter runs. It never looks at the type, so one global minimum applies to every symbology. That is a problem now that _st_code128_row adds Code 128 symbols under the type "CODE128": a short value such as a two-character item code gets dropped, and raising MinLength to suit other symbologies makes it worse.

I compute the minimum into a local. Only when ReadShortCode128 is non-zero and the type string equals "CODE128" do I lower it to MinOf(min, ShortCode128MinLength). Using MinOf means the option can only relax the limit, never tighten it. MaxLength stays as it is. The settings names presumably need registering with defaults where the other settings live, which still needs a look. Tests should pin down that a short Code 128 value is rejected without the option and accepted with it, and that a Code 39 value of the same length is still rejected.